Every test that calls TestDb.Create makes a folder under the system temp path, copies 勤怠.mdb into it, and leaves it behind. Repeated test runs fill the temp directory with these folders. Each test's database folder should be deleted once that test has finished.

Right now TestDb.Create makes a "SysaTecTest" + GUID folder in the temp path, copies the built 勤怠.mdb into it and returns the path. Nothing tracks that folder, so nothing can delete it. The UI runner in Ui.Run already has a natural end point. In its finally block it closes TestApp, then runs GC.Collect and WaitForPendingFinalizers. Once that is done, the database connections should be released and the file should be deletable. I'll record each created folder in a list and delete those folders recursively at that point.

Each test's body runs on its own STA thread, so a [ThreadStatic] list on TestDb keeps parallel tests from touching each other's folders. The list is reset at the start of each run, next to handlers and Messages. One edge case: Create now relies on that list having been set. Calling it outside Ui.Run would probably hit a null reference, so I need to check that every caller runs inside Ui.Run. I'm deleting in the finally block rather than in Create itself because the file is in use until the app closes. A test should confirm that the folders are gone after a run, even when the test fails.